The UI scripts have redundant code. It calls `.gameObject` on references that are already GameObjects, casts values that are already floats, and repeats a loop condition. These add noise and invite confusion. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In PuzzleInterface, `tooltip` is checked with `activeSelf`, which suggests it is a GameObject. If so, `tooltip.gameObject.SetActive(false)` just returns the same object and then hides it, and calling `SetActive` directly does the same thing. The timer divides `Player.player.playtime` by 60f after an explicit `(float)` cast. The neighbouring `(int)(Player.player.playtime)` and the 605.4 example suggest playtime is probably already a float, so the cast adds nothing. I should confirm that type before removing the cast. If playtime were a double, the cast would be what makes `Mathf.Floor` get a float. The "10:05" formatting stays the same.

The same pattern turns up elsewhere, and I am fixing it in one pass. This covers `star` in Map, `zoom` and `tooltip` in HOInterface, and `o.gameObject.AddComponent` in HiddenObjectScene. HiddenObjectScene also has a `* 1080 / 1080` height calculation and a duplicated `chosenItems < itemCount` check, which I am cleaning up too. Nothing should behave differently afterwards. The only thing worth testing is that the tooltip still hides on a click and the timer still shows the same text.